The heat-generation view model on the wizard's intermediate page has no calculation service, so it cannot check an entered generator power. It needs the minimum generator power, the peak demand and the storage-loading power from the options alone, so that powers below the minimum are rejected.

KtsBerechnungsService has an instance method CalcMinMaxLeistungenWärmeerzeuger that takes the options and returns the minimum generator power and the peak demand. It builds the summed line and passes it to the private CalcMinMaxLeistungenWärmeerzeugerInternal. The heat-generation view model holds only a factory for the document-state controller, a product-line repository and an image generator, not the service. Its validation, which reports "Minimal notwendige Wärmeerzeugerleistung … Spitzenbedarf …", still needs those limits. Wiring the full service with its Thermobox, hydraulic and validation dependencies into the view model would be heavy. The summed line depends only on the options, so I add a static overload that builds the service with null dependencies and calls the existing method. I still need to check that nothing on that path touches the null collaborators.

The overload also returns a storage-loading power. It is the power the peak flow is derived from, and in SetBedarfsAbhängigeDefaultOptions that is the peak demand, so I set it equal to the peak demand rather than computing it again. A test should pin down that a power one kW below the computed minimum produces that message with both values, that a power exactly at the minimum produces no error, and that the entered value is written into the options, marking them as modified.